The markup parser in TextUtil reads a four-character window at each '<' and compares it against both opening tags (<u>, <b>, <i>, <s>, <n>) and closing tags (</u>, </b>, and so on). That window is stored in a variable named openingTag, which is misleading because half of the comparisons made against it are for closing tags. Anyone reading or extending the parser could reasonably assume only opening tags are handled there. The variable should have a neutral name that fits every comparison. Parsing behaviour must not change.

When the scanner meets a candidate tag and i + 3 < text.Length holds, it takes text.Substring(i, 4), lowercases it, and runs it through an if/else-if chain. Opening tags are checked with StartsWith because the window holds one character beyond a three-character tag, as the existing comment explains with "<u>H". Closing tags are checked with Equals because they fill all four characters. Each branch moves i forward by the tag's length minus one, since the loop's own i++ supplies the last step. It then flushes currentStringpart into currentText and continues.

The only problem is the name. The variable is called openingTag, yet it is tested against "</u>", "</b>", "</i>", "</s>" and "</n>" as often as against the opening forms. That misleads a reader. It also sits badly beside the comment that describes a closing tag as four characters. I'm renaming it to tag, which describes what the substring is at the point it is tested: a four-character slice that may be either kind of tag. I considered splitting it into two variables, one trimmed to three characters for opening tags and one for closing tags. That would change how the comparisons work and the index arithmetic the comments describe. A rename carries no risk, and that alternative does not.

Edge cases are unaffected because no logic moves. The bounds check, the lowercasing, the StartsWith and Equals split, and the i = i + 3 - 1 and i = i + 4 - 1 steps all stay as they are. So does the extra Environment.NewLine appended in the </n> branch. Every read of the old name has to be updated: the declaration, the ToLower reassignment, and each condition in the chain. A stale reference would not compile, so the compiler will catch any I miss. The variable is local to this block, so nothing outside the method depends on its name. I should still check that no other local named tag already exists in the enclosing scope, which would cause a conflict.

Tests should confirm the behaviour is unchanged. Mixed-case input like "<U>" and "</B>" should still be recognised. A three-character opening tag followed by text, such as "<u>H", should still parse correctly, as should every closing tag. A '<' too close to the end of the string to fill the four-character window should not be parsed as a tag, as before.